The fade overlay code builds its fade colours by hand with raw RGBA values: fully transparent black for fading in, opaque black for fading out. This is repeated in four places and is harder to read than it needs to be. The targets should say plainly "clear" and "black", and fades must behave exactly as they do today.

Right now FadeIn and FadeOut pass freshly built colours to the tween's colorProp as targets. FadeInInstant and FadeOutInstant assign those same values straight to fadeImage.color. The values are (0,0,0,0) for the faded-in state and (0,0,0,1) for the faded-out state. Unity's built-in Color.clear is exactly (0,0,0,0) and Color.black is exactly (0,0,0,1), so I can swap them in with no change in behaviour. That includes the RGB channels of the transparent colour, which still interpolate from black.

I'd rather use the built-ins than add a pair of private fields. They already name the intent, and this class doesn't need its own vocabulary for two standard colours. I'll leave the time-scale-independent update type and the ease settings alone. The same tidy-up pass also inlines temporaries and renames unclear locals in sibling interface classes, but nothing there touches the fade. A test should check that after each instant call fadeImage.color equals the expected RGBA, and that a finished tween ends at the same values.